The delivery type master form's code is hard to read because its local variables have meaningless names. There are `str`, `num`, `master` and `master2`. In the save and delete routines, `master` is the freshly re-read record and `master2` is the data-access interface. In the duplicate-name check, `master` is the interface instead. This makes it easy to mix up which object is being compared or saved. Rename these locals so each name says what it holds, matching the naming style used elsewhere on the form, such as `objDeliveryTypeMaster` and `strDeliveryTypeID`. Behaviour must stay exactly the same.

The form builds its filter clause in a local called `str`. That clause starts as " And  ( ...ID Like ... or ...NAME Like ... ) " and becomes " Where " plus the trimmed text minus its first three characters. The focused list index is kept in `num` and passed to `Common.LoadListView`. In the load, save, delete and duplicate-name paths, the object returned by `Factory.DataAccess.CreateDeliveryTypeMaster()` and the temporary model returned by `View` go by `master` and `master2`, and the pairing differs from method to method. In `UserDefine_SaveData` and `UserDefine_DeleteData`, `master2` is the interface and `master` is the re-read row. In the load path and the name check, `master` is the interface. That inconsistency is the real problem. A reader checking the stale-version test, `base.datUpdatedDate != master.UpdatedDate`, has to look upward to learn that `master` is the stored copy and not the form's `objDeliveryTypeMaster`.

The fix is purely about names. The fields already carry type prefixes: `objDeliveryTypeMaster`, `strDeliveryTypeID`, `dtFilterAllRecords`, `blnNewRecordFlag`. I follow that convention. The where-clause becomes `strWhere` and the focused index becomes `intFocusedItemIndex`. Every data-access interface becomes `iDeliveryTypeMaster`. The re-read model becomes `objDeliveryTypeMasterTemp`. The suffix separates it from the `objDeliveryTypeMaster` field, which holds the record being edited. That distinction is the one that matters for the UpdatedDate comparison.

I considered going further, for example removing the redundant `new DORLAVEX.Model.DeliveryTypeMaster()` that `View` immediately overwrites, or switching the string concatenation to the existing StringBuilder. I'm not doing either. The stated goal is readability with no change in behaviour, and even harmless restructuring makes the change harder to check as a rename. The `Substring(3)` trick also depends on the exact shape of the string, so I leave it untouched apart from its variable name.

Scope needs care. Each name is local to its method, so reusing `iDeliveryTypeMaster` across the load, save, delete and validation methods does not collide. I have to make sure every use inside each method is renamed. In save that includes the later `Save` call, and in delete the `Delete` call. A missed one would either fail to compile or, worse, bind to some other identifier. Probably no field is called `iDeliveryTypeMaster` or `strWhere`, but I should confirm that so a local doesn't quietly hide a field. I also leave `info`, `strSql`, `common` and `listByWhere` alone. Those names are already clear enough.

Nothing outside this file should depend on local variable names, so no other files change. The base-class members (`blnExcuteSuccess`, `strSystemMessage`, `datUpdatedDate`) are referenced exactly as before.

For verification, the useful checks are behavioural regressions. The filter should still produce " Where ( ... ) " when text is typed, and no where clause when the box is empty. The focused row should survive a reload, and the first row should be used when nothing has focus. Save and delete should still refuse with the "UpdatedByAnother" message when the stored UpdatedDate differs from the loaded one. The duplicate-name rule should still accept a single match only when it is the same record, and reject two or more matches. If those pass unchanged, the rename is sound.